Three problems in the local sale-order data access need fixing. The abnormal member pay-flow lookup by order number and pay flag ignores the state it is given, so it returns rows in any state. Saving a table pending order that is matched only by its Guid (no Id yet) does not update the existing row, so edits are lost. One method also leaves its database connection open whenever it did not open its own transaction. Lookups should honour state, Guid-matched pending orders should update, and connections should always be released.

The abnormal pay-flow query filters MemberPayFlowAbnormals on tenantId, billno and payFlag only, even though a state value is available in that method. Callers asking for abnormal flows in a given state get rows in every state. The fix is to bind @state as a parameter, like the other filters, and add State=@state to the where clause. It should not be concatenated into the text. A test should insert rows that share an order and pay flag but differ in State, and check that only the requested state comes back.

In the pending-order save, the update branch runs when _data.Id > 0 or when ExistWctTablePendingOrder finds the Guid. The where clause always appends Id='{3}', though. When the record came in with Id 0 but its Guid already exists, the filter asks for Id='0' and matches nothing, so the Update call silently changes no rows. I could look up the stored Id first and write it back, but the Guid together with tenant and branch already identifies the row. It is simpler to keep those three conditions and add the Id condition only when _data.Id > 0. That keeps today's stricter match for records that carry an Id. A test should save a pending order with Id 0 whose Guid exists and confirm the row changes. It should also confirm that a record with an Id still updates only its own row.

In the finally block near the end of the file, conn.Dispose() sits inside the check for _trans != null && isOpenTrans. So the connection is released only when the method opened its own transaction, and other paths leak it. The transaction disposal should stay conditional, because a caller's transaction must not be disposed here. The connection disposal should move outside that check. I still need to look at whether conn can be the caller's connection when a transaction was passed in. If it can, disposing it unconditionally would close the caller's connection, so that case needs checking before the change.